When a player changes the field of view in the options and applies it, the new value does not hold on a camera that has an FOV manager. The manager drives the camera's field of view every frame and soon overrides the chosen setting. The setting should stick on such cameras as well.

Today LoadPrefs calls Setup and then SetPerspectiveFOV with GameDataManager.prefs.fieldOfView. That writes the camera's field of view once. On a level rig, camFOVManager also sets the camera's field of view each frame, probably from its own base value plus effects such as velocity. That base never learns about the new pref, so the next frame puts the old value back. The fix is to also hand the pref value to camFOVManager as its base FOV. I keep the direct SetPerspectiveFOV call so that cameras without a manager still get the change at once. I guard on camFOVManager being null because menu and test cameras may lack one. The static helper reaches inactive PlayerCameras too, so their managers get the base as well.

The header comment needs a note that the pref also becomes the FOV manager's base. The options test should build a camera with a CameraFOVManager, with the VelocityFX and GameManager camera transform it probably needs. It should apply a new FOV, let a couple of frames run, and then check that the camera's field of view is still the new value within a small tolerance. It should also check that the saved prefs hold that value.